Placing an order takes stock off the goods (货品) records and then recomputes the product's stock from them. Stock should split instead: the shop's product stock drops when the order is placed, and goods stock drops only when the order ships. Otherwise goods stock is wrong before shipment and could be deducted twice.

Today the order routine runs an UPDATE that lowers Product.Storage by the cart count. It then calls InsertStockLog with the cart row's trueproductid. That call adjusts Web_TrueProduct.Store for that id and overwrites Web_Product.Storage with the sum of Store across its goods. So goods stock moves at order time. The direct Storage decrement never matters, since the goods sum then overwrites it. I want the order to log an OUTSTOCK entry with no goods id. In InsertStockLog I also want to skip the recompute when TrueProductId is 0. If it still ran, the recompute would replace the decrement with the unchanged goods sum.

There is an edge case. Other callers of InsertStockLog that pass no goods id will also stop recomputing Storage, so I need to check them. The account test should check both tables. Web_Product.Storage for products 2 and 5 should fall by 1 and 3. Their Web_TrueProduct.Store values should stay as they were.